When the grid helper is moved from one DataGridView to another, the old grid stays partly attached. Column resizes, reorders or state changes on it still reach the helper, which can save a layout from a grid it no longer serves. Reassigning should disconnect the old grid completely.

The setter for the grid calls Dispose() on the old grid before taking the new one. That Dispose only unhooks RowPostPaint. ColumnDisplayIndexChanged and ColumnWidthChanged, both routed to _dataGridView_ColumnChanged, and ColumnStateChanged, routed to _dataGridView_ColumnStateChanged, stay subscribed. So a column change on the abandoned grid still runs the layout-saving path. That path probably reads the _dataGridView field, which by then points at the new grid, so the wrong layout could get saved. I'll unsubscribe all three handlers in the same place as RowPostPaint. Removing with a freshly built delegate works because delegate equality compares the target and the method. The setter's comment, which currently says the column handlers stay attached, has to be corrected. There is also a method named Displse whose purpose is unclear; I'll leave it alone.

While in this file, the row-painting code disposes its brush in a finally block but never disposes its StringFormat. I'll dispose strFormat there too. I still need to check that it is always assigned before that block runs. A test should assign grid A, then grid B, change a column width or display index on A, and assert that no layout is saved and no handler runs. It should also confirm that changes on B are still handled.